The interstitial ad popup always reads "Reward: 0" because it has no way to know the reward it is announcing. Callers should be able to tell the popup how much money the ad grants, so players see the real amount, e.g. "Reward: 250".

Today InterstitialADPanel.OpenPanel takes no arguments and just adds the panel through Mgr.uiMgr.Add. Nothing carries a reward amount into the panel, so the content text falls back to zero, and the existing test pins "Reward: 0". The view loads on a later frame and Init sets it up, so the text cannot be written at open time. I will make OpenPanel take the money as a BigInteger and store it on the panel instance that Add returns. InitView can then format it once the view exists. Storing a field on the returned instance keeps the load-later flow intact. Passing the amount through a shared global would be fragile if two popups were queued.

Every caller of OpenPanel now has to pass an amount, and those call sites still need a look to pick the correct reward. In the test I will open the panel with 250 and assert the content reads "Reward: 250". The other checks stay as they are: the "Ad Break" title, the FEVER sound, the interstitialADPanelShow flag and registration in UIManager.adViews.